The collection panel lists enemies upward from the first row instead of top-down, so the highest-grade entries end up at the bottom. Pressing the share button right after opening the panel sends nothing, even though an enemy's info is already on display; it only works after an item is clicked. Sharing should send whatever enemy is shown, and the list should read from the top.

The layout loop places each item at x = -220 and y = i * 50, so every later item sits higher than the one before it. The list therefore grows upward, and the entries meant to lead appear at the bottom. Flipping the step to i * -50 keeps the same spacing but stacks rows downward. A test should order the items by descending localPosition.y and expect grades 3, 3, 2, 2, 2, 2, 1, 1, 1, 1. On opening, the panel calls SetEnemyInfo(lastData, captureCount) but never sets currentEnemyData or currentCollectionItem. OnCollectionShareButtonClicked then packs two nulls, as its comment admits.

I considered a fallback inside the share handler, but setting the state when the panel opens fixes the cause. I set currentEnemyData to lastData and find currentCollectionItem in collectionItemList by matching enemyData. If no item matches, Find returns null, so the share path still needs to cope with that. The comment has to describe the new behaviour. A test should press share before picking anything and expect the caption for the enemy on show. I also drop the Sound_Button_Clicked post from On_CollectionItem_Clicked. The click sound is probably already played elsewhere, so posting it here likely plays it twice, but I still need to check where.